The shared settings object exposes the service base address through a property spelled `Enpoint`, which is a typo. Every caller in the web service layer and in the tests has to type the misspelling to get the address, so it shows up in sign-in, sign-out, challenge lookup, sensitivity settings and step submission. It trips up anyone searching for or auto-completing "Endpoint". The property should be spelled correctly everywhere it is declared and used, and behaviour should stay exactly as it is.

Today the settings singleton declares a read-only property `Enpoint` that returns the `_endpoint` field. In this file every web service call builds its `RestService` from `Settings.Shared.Enpoint`. That covers the sign-in routine, which also passes the value to `Logger.Trace` together with the username, and `SignOut`, the challenge lookup, `SetDeviceSensitivity` and `SubmitStepCount`. The test helper `ActiveChallengeStatus` reads it the same way. Nothing is functionally wrong. The name is misspelled, and that makes it hard to find and easy to type wrong.

I considered keeping `Enpoint` as an obsolete alias that forwards to a correctly named property. That would only be worth it if code outside the solution depends on this API. As far as I know it doesn't, so I'm doing a straight rename: the declaration becomes `Endpoint`, still a getter over `_endpoint`, and every reference moves with it. A plain rename means that any reference I miss fails to compile instead of lingering quietly. Before finishing I still need to search the rest of the solution for leftover `Enpoint` uses, including platform projects, reflection, and string-based lookups that the compiler would not catch.

No runtime values change. Each `RestService` gets the same base address, and the trace message keeps its format and arguments. The property has no setter, so there is no serialization or binding concern tied to its name. Any settings persistence goes through the field, though I'll confirm that. For tests, the existing ones that go through `RestService` with the settings endpoint should still compile and pass unchanged. A small check that `Settings.Shared.Endpoint` returns the configured address would pin the rename down.